When a floating window holds a single document, dragging that document by its tab should move the existing floating window with the pointer, and releasing it over the center docking guide of the documents area should dock the document back there. Today the tab drag does not behave like dragging the window itself, so re-docking a floated document this way is awkward.

Today a tab press that turns into a drag always goes to DockingManager.Gcn with the window, the start offset and the screen point. For a floating host holding only one window, that treats the tab as something to tear out, when the user expects to be moving the floating window. I plan to branch on DockHost being IsFloatingWindowShown with HasSingleWindow and call BeginFloatingWindowDrag with a zero offset in that case, and keep the Gcn path otherwise. Separately, rV9 places the floating host using origin.TranslatePoint into this control. That probably fails or gives a wrong position when origin lives in a different top level, such as a floating window. So I'll require that origin has a TopLevel and convert through screen coordinates: origin.PointToScreen, then this.PointToClient.

The test floats Document2 by dragging its tab out. It then drags the same tab to the center of the documents container. It asserts that the same floating window is still used during the drag, so no new window is created. After release, Document2 is no longer floating, its ParentContainer is the documents container again, and site.FloatingDockHosts is empty.